In the module ModPVscout, the XML doc comment "Ob die Stufe einen DC-Freischalter hat, nach derselben Regel." sits above IstFreiflaecheLizenziert. That function ends up with two summaries, while freischalterExist, which the text actually describes, has none. IntelliSense and generated docs therefore show the wrong text. Also, resetting the module layout looks up the roof drawing surface twice. The comment should sit on freischalterExist, and the reset should work on a single surface lookup.

Right now the summary about the DC-Freischalter is stacked directly on top of the free-area summary. The compiler attaches both to IstFreiflaecheLizenziert, which usually produces a warning about duplicate summary tags and gives that function misleading documentation. freischalterExist, a few lines further down, follows the same "derselben Regel" pattern as the function above it: it checks for Nothing, then Items, then Count > 0. It has no doc comment at all. Moving the line to sit right above freischalterExist fixes both problems without changing any wording. IstFreiflaecheLizenziert keeps its own summary and behaves exactly as before.

ZuruecksetzenModulbelegung currently calls ZeichenflaecheDerDachzeichnung() once for LoescheModulfelder and again for LoescheBelegung. I want to fetch it once into a local RoofElemente and pass that to both. This makes sure both deletions act on the same surface, and it avoids a second lookup whose cost I haven't checked. I'm leaving the refresh routine below alone, since it only calls the lookup once. If ZeichenflaecheDerDachzeichnung can return Nothing, the behaviour stays the same either way, because both callees would get the same value. Whether LoescheModulfelder and LoescheBelegung handle Nothing still needs a look. For testing, there's nothing behavioural to pin down beyond this: after a reset, the drawing has no module fields and no placement left. A doc build should show one summary per function.